The price entry form has several robustness problems. A failed load of the bid price file is only logged, so the user sees an empty form and no message. Items with a null name, a null unit, or missing price or other-item lists crash the form instead of being skipped. Errors while modifying price content are silently swallowed. Rebuilding the form leaks controls and drawing resources. Subscribers to the form's loaded event fire before any price data exists. The form should tolerate incomplete data, report failures, and raise the loaded event once the data is ready.

When loading the bid price file fails, the catch block only writes "异常：" plus the exception to the log. The form then opens with nothing in it and the user has no idea why. I'll keep the log entry and also show a modal message through FrmMessageBox.FrmMessage.ShowModal saying the bid price file info failed to load. The user needs to see it, and the log keeps the detail. The catch that logs "修改报价内容异常" is the opposite problem. Swallowing the exception lets the caller believe the modification worked. I'll log and then rethrow. Every caller of that method still needs a look to confirm it is ready to handle an exception.

Several crashes come from nulls in the data. Cleaning OtherItems calls n.name.Trim() inside RemoveAll, and the comment even says the name must not be null, so one unnamed item throws. string.IsNullOrWhiteSpace(n.name) drops blank names and null names alike, which matches the intent that no row is produced for them. The contentValue calculation calls itemInfo.Unit.Contains("万") when UnitConversionRate is 0. A null Unit should count as "no 万" and divide by 1. ModifiyLowerPriceValue checks totalPriceItems and BidPrice but then rebuilds from priceItem, so I'll add priceItem to the guard. The QTXM_TOTAL case calls Find on OtherItems with no check. With a null check on the list, otherItem becomes null when the list is null and the existing null check skips the key, which matches the documented "unmatched key changes nothing".

The rebuild path calls pnl_FormItem.Controls.Clear() and then LoadFormItem(). Clear only detaches the child controls and does not dispose them, so every rebuild leaves their handles behind. I'll dispose each child first. Disposing removes a control from its parent's collection, so I iterate over a snapshot made with Cast and ToList rather than the live collection. The Clear call stays as a harmless safety. The DATETIME branch has the same kind of leak: it creates a Graphics and a Font just to measure "日期：" and never releases either. Both go into using blocks, and the measured size is kept for the panel layout.

The loaded event currently fires before InitView, and its doc comment admits subscribers see no price data yet. That makes the event almost useless. Anyone reacting to it, for example by pushing a value through ModifiyLowerPriceValue, would find totalPriceItems unset. I'll call InitView first and raise priceFormLoadedEvent afterwards, and update the comment to match. The other way would be a second "data ready" event. That adds API surface for little gain, and no subscriber can depend on the old empty state in any useful way. A subscriber that did rely on running before InitView would change behaviour, so subscribers are worth checking.

Edge cases. If InitView hits the load failure, the user now sees the message box first and the loaded event fires afterwards with whatever state exists. Subscribers should therefore still tolerate missing data, and the new guards help there. Whitespace-only names were already dropped by the old Trim check, so that behaviour is unchanged. Only the null case is new.

Tests should cover these cases. OtherItems containing a null-named entry should be filtered without throwing. A zero conversion rate with a null Unit should give contentValue equal to the raw value. ModifiyLowerPriceValue with a null priceItem should do nothing. A QTXM_TOTAL key with null OtherItems should change nothing. The loaded event handler should see a non-null totalPriceItems when the file loads. Repeated rebuilds should not grow the number of live controls. An exception inside the modify path should now reach the caller.